The grid text-box column type enum has too many overlapping members. String, Str, Comment and StringWithoutSpecialCharacters all mean some flavour of text; Numeric, Decimal, Dec9, Money and Price all mean some flavour of number; PersianDate is a date; and imListFactorType is unclear. Each form picks its own variant, so similar columns validate and format differently from screen to screen. The enum is being cut down to a small common vocabulary. The warehouse (Anbar) article grid setup needs to use only that reduced set, and it must keep compiling and behaving sensibly once the old members are gone.

In the Anbar article section of the column setup, each column's ColumnValueType is set from GridViewTextBoxColumnFennotroColumnType using three of the old members. BOM, CodeHesab, CodeKala and the three Markaz columns are String. The percentage, amount and quantity columns (DarsadAvarez, DarsadTakhfif, Mablag, MablagAvarez, MablagMande, MablagTakhfif, Tedad1 to Tedad3) are Numeric. Gimat, GimatArz and Num are Price. None of those three names will exist after the consolidation, so this block will stop compiling unless it moves to the surviving members.

The problem is vocabulary drift more than anything local to this form. The Sanad form uses Decimal, Money, PersianDate and StringWithoutSpecialCharacters. The Cash form uses imListFactorType and Comment. The Gardesh report uses Dec9, Str and Numeric alongside Text. Several of these are near-synonyms. Keeping them all means every validation or formatting branch in the column class has to handle each one, and columns that mean the same thing behave differently on different screens. The target set the other forms are moving to is Text, Number, Nums and Date.

For this file the mapping should be mechanical, and it should match what the other forms do so the same old member always lands on the same new one. String becomes Text. Numeric becomes Number, which is how the Gardesh report handles NumAtfSanad and NumSanad. Price becomes Nums. I am deliberately not reclassifying columns by meaning here. For example, Mablag stays in the Number group even though the Sanad form puts its amount columns under Nums. Changing which group a column belongs to would quietly change input rules on the warehouse screen, and that should be a separate decision, not something folded into a rename. Keeping the groups exactly as they are also keeps the NameField assignments and the rest of the setup untouched.

I need to check what each surviving member actually does in the column class before relying on the mapping. I have to confirm that Number accepts what Numeric accepted, including decimals, since the percentage columns need fractions. I also have to confirm that Nums gives the price columns the grouping or formatting Price gave them. If Price had special thousands-separator handling that Nums lacks, the Gimat columns would display differently. Text needs to allow the characters that account and cost-centre codes can contain, including any separators.

Beyond this file, every other reference to the removed members has to move at the same time, or the build breaks. That covers the Sanad, Cash and Gardesh forms already being touched and probably more forms, plus any switch in the column class that branches on the old values. Any code that persists a column type by its numeric value, such as saved layouts or settings, would read differently once members disappear or shift, so that is worth a look.

A test should pin down the setup result for this grid. After setup, BOM, CodeHesab, CodeKala and Markaz1 to Markaz3 should be Text. Gimat, GimatArz and Num should be Nums. The Darsad, Mablag and Tedad columns should be Number. A behavioural check in the grid should confirm that fractional values still go into a percentage column and that a price still formats the way users expect.